Two instances of this NSX policy model that hold equal contents in DeploymentSpecs, DeploymentTemplate or NicMetadataList can still produce different hash codes. The hash should follow the element contents of these collections, so that equal objects hash alike and behave correctly in dictionaries and sets.

Today GetHashCode starts at 41 and, for each non-null member, folds in hashCode * 59 plus the member's own GetHashCode. For DeploymentSpecs, DeploymentTemplate and NicMetadataList that is the collection's hash, which is probably reference-based. Two separate but content-equal collections then give different hashes. If Equals compares these members element by element, which I still need to check, the Equals/GetHashCode contract is broken. The fix is to fold each element into a running value, starting at 17 and multiplying by 31. Null elements count as 0, and unchecked lets overflow wrap. SvmVersion keeps its own hash. An ordered fold matches a sequence comparison. An unordered combination would need Equals to ignore order.

The fold uses Aggregate, so the file needs System.Linq in its usings. I should confirm that. Null collections are still skipped, as before. An empty collection contributes 17. Tests should build two instances with separate but equal lists, including a null element, and assert that their hashes match. They should also check that changing one element usually changes the hash.